The PMS has no screen for a venue's internet channels. Staff cannot see which rate each booking channel sells, change it, or push that choice to the central reservation service. The own-website channel needs four public and company rate pairs with their "included" texts. Room types also need their web details (floor size, children policy, description) edited and uploaded. We want one window that does both, sends each channel's rate once, keeps the own-website settings intact, and confirms with a single message. Without it, channel rates have to be kept in step by hand.

The test host already has a fake that answers two kinds of call. One is the WCF server contract, where room type facilities come back as an empty list. The other is the CRS web service, which today only answers GetVenueChannelRateRules for the uploaded-rules dialog. The new internet form talks to both. On open it downloads the venue's channels from the CRS, and probably the web room types from the server. On upload it calls UploadRateInfo, a new server operation being added to the service interface and client. So the fake needs these operations too, or the form cannot be driven in a test.

On the server side I'll add GetWebRoomTypes, UploadRoomTypeInfo and UploadRateInfo. On the CRS side I'll add DownloadVenueChannels, DownloadVenueProducts, DeleteVenueRates, UpdateChannelVenueRateInfoNew and UpdateChannelVenueRateInfoOwnWebsite, each with a tempuri action so the SOAP dispatch matches. The form deserializes a VenueChannelInfo array with BinaryFormatter. Rather than inventing another format, the fake serializes a settable Channels array the same way. It also deserializes the SdlVenueChannel the form sends for the own website, so the test can look at individual fields instead of opaque bytes. DownloadVenueProducts just returns false, because nothing here depends on products. That also exercises the form's tolerance of a failed download, though that tolerance still needs a look.

Recording every upload-related call as a short string in one ordered Uploads list is the simplest way to assert both content and sequence. The first test uses two ordinary channels that both start on rate 20. The user changes the second one to 22 in the grid before clicking Rate. The list must show one "delete", then for each ordinary channel its UploadRateInfo followed by its channel update. The update carries the rate's name and currency, so channel 12 reads Weekend, not Rack. That proves the edited grid value is used, not the downloaded one.

For the own-website channel the expected sequence is a single UploadRateInfo with rate 21, the company rate, and the own-website flag. After it comes one own-website update. That update's channel must carry rate IDs 20, 22, 22, 20 across the four slots, CompanyRateName "Corporate", and IncludedPriceText2 "Breakfast". This pins that the four grid rows are folded back into one record without losing text. The test also answers exactly one message box with OK and expects a single activity entry. So the form should report once and log once, not once per channel.

The second test covers the room type tab. The setup dialog is modal, so a short timer waits for it to open. It then sets the size to 42 and a children policy, and clicks Save. Afterwards the uploaded WebRoomType must keep ProductTypeID 10 and the original "Sea view" description, and pick up the new floor size and policy. Channels is an empty array here so loading the channel grids is harmless. CRSActive is not set in this test, so the room type path should not depend on it.

Both tests set SdlCache.RateNames, which the form binds to its combo columns. They reset it in a finally block so other tests are not affected. The Uploads list is cleared up front because the fake is a singleton. The test file will also need the IO and binary serialization namespaces for the fake's new methods.